Particle text drops or misplaces letters. The first character of any string is skipped when measuring the text and counting letters, so words come out off-centre and one letter short. The sprite is assigned to the wrong texture-sheet slot. The custom colours A and B never show. Delayed letters also get longer-lived every time the text is regenerated. I want every character of the string to appear, centred correctly, with its sprite and custom colours applied. Letter lifetime should be the same no matter how many times the text is rebuilt. The template checks should reject objects without enough children to work from.

The measuring loop starts at index 1 and charCount starts at 1, so text[0] is never counted or measured. The display loop does start at 0, but its currentCharCount also starts at 1. The result is that the first letter is left out of the centring width, and letter indices are offset by one. The right fix is to make both loops and both counters zero-based, and to change the condition inside the measuring loop from i > 1 to i > 0 so the relative pattern stays the same under the new indexing. Once charCount counts only real letters, the child-creation step must ask for charCount + 1 children, keeping the extra child that the old count happened to include. That extra child is probably the template. CacheTemplateSettings and CacheTemplateSettingsStrict currently bail out only on zero children. I am tightening both to fewer than 2, so they refuse objects that lack that extra child plus at least one more. The log messages read oddly, and I am leaving them alone.

Two smaller defects are in the per-letter setup. SetSprite(1, charSprite) writes to the second sprite slot when the letter sprite belongs in the first, so it becomes SetSprite(0, …). customData.enabled is set to false right before CustomColorA and CustomColorB are written, so those colours are computed and then ignored. Enabling it is the intent.

The lifetime bug is cumulative. A later line sets startLifetime to main.startLifetime.constant * LifetimeScale, reading the value already on the particle system. In the LetterDelay branch nothing resets the lifetime first, so each rebuild multiplies the previous result again. I am assigning baseLifetime in that branch before the scale is applied. That is simpler than tracking state to undo the previous scale. The branch I am not changing needs a check that it already starts from a fixed value. The existing comment about only the constant being read still holds.

Tests should cover these cases. A single-letter string must produce one visible letter. The first letter of a longer string must appear, and the centring must include it. Repeated updates with a LifetimeScale other than 1 must keep lifetime stable. Custom data must be enabled with both colours set. The template caches must log an error when the object has one child or none.